The shared enums for data type, min/max mode and related settings are moving to a prefixed naming style, with BCD4, BCD8 and Float32 in eDataType and Value and Device in eMinMaxMode among the members renamed. The dynamic rotation dialog handler still uses the old member names, so the project no longer builds. Its references need to follow the new names with no change in behaviour. Float32 handling, the two-word device check, and saving value or device mode for the value, angle and centre settings must all work as they do now.

This handler refers to eDataType and eMinMaxMode members all through the class. It uses them to fill the data type combo list, to choose between the float text boxes and the integer inputs, and to convert values when the data type changes. It also uses them to decide whether the device must hold two words, to validate min and max, and to write ValueRangeMethod, AngleRangeMethod and CenterPointMethod back to dynamicCDC_LocalCopy. The members it uses are eDataType.BCD4, BCD8 and Float32, and eMinMaxMode.Value and Device. They are being renamed to E_DT_BCD4, E_DT_BCD8 and E_DT_FLOAT32, and to E_VALUE_MINMAX and E_DEVICE_MINMAX. Until every reference follows, the file does not compile.

The fix is a rename of references and nothing more. The handler's logic stays as it is. I will not add aliases or obsolete members on the enums to keep the old names building. Other handlers move to the new names at the same time: the bar chart page, the recipe settings dialog and the decimal insert device dialog. Keeping two names for one value would defeat the cleanup and make switch statements confusing. Not every member changes. UBIN32 and BIN32 stay as they are here, so I leave those references alone. Other files also use spellings like Bin16 and UBin32, and whether those change is probably decided where the enum is defined, not here.

Float32 carries the most weight in this class, so I have to find every use. It appears in the data type list and in SetMinMaxValue, which skips the integer bounds for float. It appears in the isFloatType check that swaps text boxes and integer inputs, and in both branches of the combo change. Those branches are the preDataType test that copies integer values into text, and the reverse path that parses floatMinValue and floatMaxValue with Int64.TryParse. Float32 also gates display formatting in the text changed handler and the save path for ValueRangeMinF, in custom and default mode alike. It decides the focus target when min is not below max, and the float branch in the range validation. If I miss one, compilation will catch it. But a comparison I change by mistake, say flipping != to ==, would compile and break behaviour quietly, so each edit must keep its operator.

For eMinMaxMode, the load path reads all three methods, and the OK path writes them in both custom and default settings. Without custom settings, the value, angle and centre methods are all forced to the value mode. That has to stay the value member under its new name. The two-word device check lists UBIN32, BIN32, BCD8 and Float32, and keeps the same four with BCD8 and Float32 under their new names.

It still needs a look whether the enums keep their numeric values through the rename. Saved projects and anything that compares or casts the enum as an integer depend on that. The combo index mapping in the recipe dialog also assumes a fixed order. A plain rename keeps the values, but I will confirm that the enum definition has no reordering. Strings such as "Float32(F)" are display text and stay unchanged, so lookups by DisplayText are not affected.

A test should pin down that the Float32 path behaves as before. With value mode and custom settings on, the float min and max should be saved through the invariant culture. Switching from Float32 to an integer type with a non-integral value such as "12.5" should still fall back to the default range. BCD8 and Float32 should still need a two-word device. Saving in device mode should record the device method for value, angle and centre, and turning custom settings off should reset all three to the value method with angle 0 to 360 and centre 0, 0.